Report layouts for comprobante types and print templates are kept as raw bytes in a varbinary column. Callers then have to convert them back and forth from UTF-8 text. We want them stored and passed around as plain text, since a layout is XML. The tests should keep working once the byte-array form of SaveReportLayout no longer exists.

Right now CLS_TipoComprobanteBAL.SaveReportLayout takes a Byte(). A second overload takes a String and UTF-8-encodes it. The Report column is added as varbinary(max), and the readers decode bytes back into strings when they fill ReportFileBinary or ReportStream. That is why this test passes CType(Nothing, Byte()): with both overloads present, a bare Nothing would be ambiguous. I'm changing the Report properties to String and the column to nvarchar(max). The import screen will read the layout with ReadAllText, and GetTipoComprobante will load the Report through the DAO. With only the String overload left, the explicit cast has no purpose, so the test can pass plain Nothing.

Keeping the string overload as a thin wrapper over bytes would leave the double conversion in place for no gain. Keeping the cast would simply no longer compile against a String parameter. One edge case is that AddReportColumn returns early if the column already exists, so tables that already hold a varbinary Report column probably need a look. The test still clears the layout before the run and restores ReportType and the empty layout in Finally.